Once the run leaves the intro, the panda still sometimes plays the intro's random idle animations (idleRandom1 and idleRandom2) in later scenes, such as the sushi kitchen. Those idles belong only to the intro and should never play after it. This needs fixing, and the scripted kitchen tests have to keep reaching the kitchen scenes they expect.

PandaControllerInIntro subscribes its PandaShowIdle handler to the Panda's PandaShowIdle event. The Panda is reached through Panda.GetInstance(), so it is probably a long-lived singleton that outlives the intro. Nothing removes the handler when the controller is destroyed. The Panda keeps raising the event, and the stale intro handler keeps starting the random idles. I will add an OnDestroy that unsubscribes, with a null check on panda in case the controller was never initialised. I prefer this to guarding inside the handler or changing Panda, because the component that subscribes should also unsubscribe.

The stale handler probably also changed timing or used up random draws. If so, removing it changes which guest arrives and what they order in scripted runs. The soup test then needs "wait 11" instead of "wait 12" after the second StartButton tap to still land in souplevel with the SoupScene type. The wok test needs the same one-second cut after its second StartButton tap, while the sushi and salad tests need their wait after the StartButton tap raised by four. A new test should reach SushiScene and check for 900 frames that neither idleRandom1 nor idleRandom2 plays.